The ShipData getters are cluttered with redundant casts. Methods like GetLevel, GetMaxLevel, GetHP, GetDamage, GetCapacity and the subship counters wrap values that are already int in (Int32)(...). The extra noise makes simple accessors harder to read and review. This cleanup is part of a wider tidy-up across the codebase, and the getters should read plainly while returning exactly the same values.

Every int-returning getter in ShipData ends with a cast like (Int32)(hp), (Int32)(dm), (Int32)(cp) or (Int32)(num). The expressions being cast are already int: int.Parse(level), levelupCost.Length, and local int accumulators. Int32 is simply the CLR name for int, so each cast is a no-op. GetDamage also stores GetDamageByLevel(GetLevel()) in a temporary only to cast and return it, which is pointless. I'll drop the casts and return the expressions directly. I'll also collapse GetDamage and GetHP to a single return of the by-level call.

I'm not introducing Convert calls or changing any types, because the goal is purely readability and behaviour must stay identical. The cast adds no checked or overflow semantics, so int.Parse still throws on bad input, and the accumulation loops are untouched. The same pattern of redundant (Int32) wrappers around masked fields and UnityEngine.Object casts is being cleaned in neighbouring classes. I'll keep the ShipData edits limited to these returns so the intent stays obvious. A test should pin down that GetLevel, GetMaxLevel, GetHPByLevel, GetDamageByLevel, GetCapacity and the subship counts return the same numbers for a fixed ship configuration as before.